When the launcher starts, the Projects page is not reliably set up. This is true both when the window opens straight away and when it starts hidden with -AutoStart and is opened later from the tray. The Projects tab should be selected with its "new" button ready, and a page asked for with -page should still open once the network check is done. Tests should cover the startup path exactly as Program.Main runs it.

Today Program.Main builds a MainWindow from pArgs.DefaultPageIndex. It shows or hides the window depending on IsAutoStart, starts the tray service, and blocks in Gtk.Application.Run. Nothing selects the Projects tab at startup. The existing test copies part of this by hand: it constructs MainWindow itself and hides it. So it never exercises what Main really does, and the blocking Run call makes Main itself untestable. I'll move the window-building part into a static StartWindow(ParseArguments) that returns the window, and leave the tray start and Run in Main. At the end of StartWindow, whether the window was shown or hidden, I publish a tab switch to DataType.GameProject through a small Launcher.Core TabGroupService that raises TabViewJumpEvent. I could select the -page target there instead, but doing that before the network check would freeze it in its offline look. MainWindow.RefreshWindow probably takes care of that page afterwards, though I should confirm it does.

The tests call the private StartWindow through reflection, since there's no other way in from the test assembly. With no arguments and an unreachable ping host, the first tab title should be selected and launcherbutton_new should be mapped. With -AutoStart and -page, the window should come back not Visible, and the online tutorial link should still appear after pumping events.